The Init methods across the Roof figure scripts subscribe their handlers with explicit delegate construction, such as `new DESeventDelegate<DESstatus>(this.OnStatus)` or `new DESrefererDelegate<DEStween, DEStweenData>(this.OnExit)`. This is noisy and makes long tween chains hard to read. It also repeats the delegate type that the compiler already knows from the event, so the code breaks if an event's delegate type is ever adjusted.

I want every such subscription to read as plain method-group assignment. Behaviour must be exactly the same: the same handlers are attached to the same events in the same order, and no timing or animation changes.

Right now the mouth script's Init attaches three handlers. `OnStatus` goes on the status's `OnStatusEvent`, `OnHide` goes on the figure's `OnHideEvent`, and `OnExit` goes on the tween's `OnExitEvent`. The tween subscription sits at the end of a very long fluent chain. That chain sets the CircInOut easing and then pairs eight transforms ("t0"–"t3", "b0"–"b3") with entries from `tweenList`. Each subscription spells out the delegate type: `DESeventDelegate<DESstatus>`, `DESeventDelegate<DESfigure>` and `DESrefererDelegate<DEStween, DEStweenData>`. The other Roof scripts follow the same pattern. There are also `DESeventDelegate<DESinvoke>` on invoke `OnDelayEvent`, `OnShowEvent` handlers, and `OnTouchEvent` on the figure itself.

The explicit constructions add nothing. C# infers the delegate type from the event when a method group appears on the right of `+=`. The wrapping also hides the meaningful part of the line. On the tween chain it pushes the handler name past a wall of generic arguments. And it ties each call site to the exact delegate type, which the event declaration should own.

I will replace each `new X(this.Handler)` with `this.Handler`. I considered lambdas, but they would change identity semantics: a later `-=` with a fresh lambda would not match the one I added. Method groups keep the same equality as the explicit construction, so any existing unsubscription still works. That includes the tween event, whose handler takes two parameters. I am not touching the fluent chains themselves. The easing setup, the `tweenList` listens, the police-state bobbing tween with its loop offsets, and the other scripts' tweens and invokes all stay as they are.

The one edge case is ambiguity. If a handler name has overloads, or an event's delegate type does not match the handler signature except through the explicit constructor, the shorter form could fail to compile or bind differently. The handlers here (`OnStatus(DESevent)` and similar) look like single methods whose signatures fit the events, so inference should pick the same target. I still need to confirm that no handler is overloaded before finishing. The change has to go in consistently across every Roof script using this pattern: the hatbox-dependent one, the fan-dependent one, the pilot eyes and ears, the moth, the touch-driven pilot, and the small status-only scripts. Then the codebase reads uniformly.

Since the compiled subscriptions should be the same, the main check is that the project builds without new warnings. Beyond that, a test should pin down the runtime behaviour. Raising a status change on each figure should still invoke its `OnStatus`. Hiding a figure should still call `OnHide`. A tween reaching exit should still fire `OnExit` with its `DEStweenData`. If a teardown path uses `-=`, the test should also confirm the handler is actually removed afterwards.